When the administration window switches to a section, its heading shows the raw internal item name such as "madminusers" instead of the readable label the user clicked in the main menu. The heading should show that menu entry's visible text so users can tell which section is open.

Right now SwitchContents only assigns the given itemname to Label1.Text, so the user sees an internal identifier. The readable caption already exists: each entry in the main window's ucMenu is a cMenuItem whose control holds a LinkLabel1 with the display text, and whose itemname matches what gets passed here. I would rather read that caption back than keep a second mapping of names to captions in this form, because two copies could drift apart.

I keep the raw name as the default and overwrite it only when a matching item turns up. Menus nest, so I walk rootmenu and each submenu with a small recursive search. To find the menu I go through Application.OpenForms and call Controls.Find("mainmenu", True), because this form has no direct reference to the main window. If several menus contain the item, the last one found wins. It is probably worth confirming that every item's control really has a LinkLabel1 child. A test should check that a known nested item shows its caption, and that an unknown name falls back to the raw text.